The play-count charge screen no longer builds against the updated networking and UI APIs. Several names it uses were renamed elsewhere: the message box price parameter, the RMI context, and the ack identifier. The screen needs to compile again and keep its purchase confirmation and charge flow working.

GUI_PlayCount calls Starter.API.UI.MessageBox.ShowYesNo with a named argument `price:`. It sends Req_ChargePlayCount using the unqualified `RmiContext.ReliableSend`. It waits on `RMI.ID.S2C_Ack_ChargePlayCount` to re-enable buttonCharge. The shared code has moved on. The same ack migration appears in GUI_PartyDungeonRewardBoxList, where `RMI.ID.S2C_...` becomes `GameServer_S2C.Common.Ack_...` and the context becomes `Nettention.Proud.RmiContext.ReliableSend`. I'll follow that pattern here. The message box parameter is probably now named `item`, which I still need to confirm in the MessageBox signature. I'm fully qualifying RmiContext rather than adding a using, because the other file does the same and an unqualified name could be ambiguous.

The behaviour must stay the same. The button is disabled before the request and comes back only when the ack arrives, so a wrong ack id would leave it disabled for good. A test should check that buttonCharge is interactable again after Ack_ChargePlayCount, and that the confirmation box still shows the price item.